The device-state-change handler finds a device with its own inline enumeration over all states, duplicating the lookup helper, which can only search active endpoints. That split means the matching rules can drift apart. The lookup helper should be able to find a device in a chosen state, so the handler can reuse it. Existing callers must keep searching only active devices.

Right now `GetMMDeviceByDeviceId` returns null for an empty id and otherwise enumerates endpoints with `DeviceState.Active` hard-coded. It matches the id case-insensitively. `OnDeviceStateChanged` cannot use it, because an unplugged device is no longer active, as its comment says. So the handler repeats the same enumerate-and-match logic with `DeviceState.All`. I want one lookup path. The simplest way is an optional `deviceState` parameter that defaults to `DeviceState.Active`. That keeps every existing call behaving the same without touching it. The handler then calls the helper with `DataFlow.All` and `DeviceState.All`. Its friendly-name check against `VadName` and its Active/Unplugged condition stay as they are.

One difference needs a look. The handler currently wraps the collection in `using`, but the helper does not dispose the collection it enumerates, so after the switch the handler no longer disposes it either. The helper also adds an empty-id guard that the handler lacked, which is harmless here. A test should check that an unplugged VAD device still triggers the handler's path. It should also check that a default call to the helper still ignores non-active devices.